Drawing the grid leaks GDI objects: every grid edge gets a fresh blue pen that is never released, and the brushes and font used for the data points are never freed either. Drawing the edges probably also fails at run time. With edges shown, the map should render reliably without leaking handles on each repaint.

In the grid-drawing code, the data-point block creates `sbrush`, `sbrush1` and `font`, fills the points, and then just leaves the block. The edge loop is worse. It builds `pp` as `new Point[2]` and then assigns `pp[0].X` and the other coordinates straight away. `Point` here is the project's own type (it has `ToPointFArray`) and is probably a class, so both slots start out null and the first assignment would throw. I'll fill the array with two new `Point` objects instead. I'll also wrap the per-edge blue `Pen` in a `using` block so each pen is released right after `DrawLine`.

For the brushes and font, I'll dispose them after the fill loop, at the end of the block that created them. Converting them to `using` blocks would mean restructuring code earlier in that block. The cost is that an exception in the middle of the loop would still leak them, which I accept. The other files get the same kind of pen and brush cleanup. A test should render a map with the edges drawn and check that it completes and that some blue edge pixels appear.